The model-to-data-contract conversions have no way to turn a list of contract documents (with its paid state, price, payment info and version) back into its data contract. Screens that edit such a list cannot send it to the service. A conversion is needed that carries the list and every document in it.

Today the transformer in this namespace turns a single ContractDocumentModel into a ContractDocumentDataContract, but nothing handles the enclosing list model. ContractDocListModel wraps its fields in value wrappers (Id, IsPaid, Price, PaymentInfo, VersionNumber, ContractDocuments), so a service call that needs the whole list has nothing to build it from. I add an overload Transform(ContractDocListModel) next to the existing single-document one. It follows the same convention of returning null for a null model and reusing the per-document Transform for each ContractDocumentModelValueNode.

Edge cases: Id and VersionNumber are nullable in the model, and I default both to 0. ContractDocuments may have a null Value, so I always create an empty CustomListDataContract and only loop when a value is present. A test should pin down null in giving null out, the zero defaults, an empty list when documents are missing, and documents copied in order. Callers that would use this overload probably still need a look.